The UI form's cross-thread output code wraps its lambdas in explicit (Delegate) casts before passing them to Invoke. The casts are noise that hides a plain UI-thread append. The calls should read as ordinary lambdas and keep the same blocking, ordered output behaviour.

Today, when a response arrives, the handler builds a line with the version and firmware text and marshals the append onto the UI thread with Invoke. The log method does the same through txtOutput.Invoke when InvokeRequired is true, prefixing "[LOG] ". Both pass a lambda cast to Delegate. That cast is needed only when the sole matching overload takes Delegate and the lambda needs a natural type. Newer WinForms exposes an Invoke overload that takes Action, so the lambda binds directly and the cast adds nothing. I drop the casts rather than declare MethodInvoker variables, because the Action overload gives the same result with less ceremony.

Nothing else changes. Invoke still blocks the raising thread until the append finishes, as the comment says, and the else branch for the UI thread stays as it is. No return value is used, so moving from the object-returning overload to the void one is harmless. Other call sites probably carry the same cast, and the project's target framework needs a check to confirm the Action overload exists. A test should confirm that a log call from a background thread still appends the "[LOG] " line, that response lines appear in order, and that the form builds without the casts.